The public directory profile page needs to show the professional's college together with their registration number, for example "Colegio de Obstetras del Perú · COP 00123". Anything the professional typed into their profile must appear as escaped text so it can't inject markup. The WhatsApp booking link must use the fixed message text. A test should prove all three.

One change here is a new test in DirectoryTests. It builds a DirectoryListing for "ana-torres" with a Published state. The Specialty carries markup and the Registration is "00123". It then renders DirectoryPages.Profile with indexable set to false. The page should show the full college name with the "COP 00123" prefix. The specialty must come out HTML-encoded as "&lt;b&gt;Control&lt;/b&gt;", and the raw "<b>Control</b>" must not appear anywhere. If any place prints it raw, such as a heading or a meta description, DoesNotContain will catch it.

I'm also checking WhatsAppBooking.Link in the same test. A local number with spaces, "987 654 321", should become a wa.me link with the 51 country prefix and the digits only. The text should be WhatsAppBooking.FixedText encoded with Uri.EscapeDataString. I still need to look at how Profile maps the profession to its college label, and at whether that label and the registration are escaped as well.